Several small faults in the UEM console need fixing and guarding with tests. Devices running Windows Server 2008 R2 get the wrong OS version. Asking for a total count on a device query must leave an encoded filter value such as 'A&B=+1' exactly as the user sent it. Looking up a translation key from German text that has no German entry of its own should still find the key. Array comparison should handle repeated and null elements, so { a, a, b } and { a, b, a } are equal but { a, b, b } is not. Wrong results here quietly mislead admins.

The OS version CASE in the ServiceStore device query matches '%Windows%8%' before any server branch. "Windows Server 2008 R2" contains "Windows", then later an 8, so it lands in the Windows 8 bucket. Tightening that pattern to '%Windows 8%' lets the later branches classify it. I pin this with an assertion that PC-BERLIN-01 in the fixture reports "Server 2008 R2". That relies on the fixture holding such a device, which I still need to check.

DeepComparer compares arrays element by element. It calls a1.GetType() without a null check, so a null element throws. It also requires each a1 to match exactly once in array2, so any repeated value fails, even when both arrays hold it equally often. I guard the null case and balance the count by subtracting how often a1 occurs in array1, then require zero. That keeps the existing shape and avoids sorting or hashing, which would not work for the reference-type branch that recurses into Compare. My tests cover a permutation with repeats, a differing multiset, and arrays with nulls.

GetTranslationKey only searches the requested language. When a German entry is missing, GetTranslation probably falls back to English. The reverse lookup then finds nothing and returns null. Falling back to EngUS when the German search is empty makes the round trip for TranslationKey.Classic succeed. The two German messages that wrongly said "Warning error occured…" should carry their real text.

For OData, I want Transform with the count flag set to add $count=true without disturbing $filter. Where the percent-decoding goes wrong still needs a look. It is probably in rebuilding the query string, where an already decoded '&' or '+' gets re-parsed. The test builds options from a URL whose filter holds %26, %3D and %2B. It asserts that the filter's RawValue is "Name eq 'A&B=+1'" and that RawValues.Count is "true". Transform is generic, so I add a small Item type in the test project to give it a target.